The invoice form crashes in several ordinary situations. Retrieving an invoice id that does not exist throws instead of showing an empty form. Pressing Delete before anything has been retrieved throws. If a caller sets the record id directly, Delete removes the rows of the invoice on screen rather than the rows of the invoice being deleted. Typing a quantity while the price box is empty throws. Selecting the blank line at the bottom of the items grid, or pressing Edit Item or Delete Item with it selected or with nothing selected, also throws. All of these should be handled without a crash.

Fetch loads the header with PR_Invoice_SelectByPK(_rid).FirstOrDefault() and reads dbCol.Name immediately. For an unknown id, dbCol is null and the form dies on a NullReferenceException. I want an unknown id to leave the form empty and in a state where later actions do nothing. So when dbCol is null I call Clear(), set _rid to 0 and return. The doc comment should then say that an unknown id clears the form and that Delete afterwards acts on nothing. The part about each .Value throwing on a null column stays true, so that sentence remains.

Delete calls DeleteRowns, and DeleteRowns iterates rowns. rowns is filled only by FetchRows and stays null until an invoice has been fetched, so Delete on a fresh form throws. A second problem is that rowns describes whatever was last fetched, not necessarily _rid. A caller that sets RecordId to another invoice without fetching would delete the displayed invoice's rows and then the other invoice's header. I could add a null check on rowns, but that fixes only the first problem. Instead, DeleteRowns should ask the database for PR_InvoiceRow_SelectByInvoicePK(_rid) and delete those ids. That ties the row deletion to the same id as PR_Invoice_DeleteByPK. I keep one data context per delete, as before, and call ToList() so the query is finished before the loop starts deleting. With _rid at 0 the query probably returns nothing. The tests expect lbSuccess to read "No Entry" in that case, and I still need to confirm how Delete arrives at that message. rowns itself can stay in place, but its comment should stop saying DeleteRowns depends on it.

In FetchRows, rowcount is set to dbCollist.Count before the loop over those same rows. The loop probably increments rowcount for each row it adds, so starting from the count would number rows wrongly or double the total. I'm starting it at 0 and still need to check that the loop body really does the counting.

tbQuantity_TextChanged clears tbTotal only when the quantity is empty. Otherwise it parses tbPrice as a double, so an empty price throws. The total should also stay empty when tbPrice is empty. A non-empty but malformed entry will still throw, and the comment should keep saying that.

The grid handlers assume a real selected row. btEditItem_Click and btDeleteItem_Click index SelectedRows[0] without checking the count. dvGrid_SelectionChanged checks the count but not IsNewRow, so choosing the blank new-row line passes a null Cells[0].Value to int.Parse. All three should act only when a row is selected and it is not the new row. Using the same condition in all three keeps them consistent.

The tests should cover each case. Retrieving a nonexistent id should leave tbInvoiceNo empty and the grid empty, and Delete afterwards should show "No Entry". Delete on a fresh form should also show "No Entry". Setting RecordId to another invoice after retrieving one should delete the other invoice and leave the shown invoice's three rows in place. Typing a quantity with no price should leave tbTotal empty. Selecting the blank bottom line and pressing Edit Item and Delete Item should leave two grid rows and the invoice total unchanged.